On the 快赢 tab, the market vane report shows no quick-win figures for today unless another view, such as the 统 tab, has already fetched them. Opening 快赢 for a security should fetch today's quick-win data for that security on its own and redraw the report once the data arrives.

Today the module's OnRequest handler acts only when the shared StockQuote Request topic carries this instance. It then builds a KMinedVolumeIntervalData fetch for the security and exchange captured at request time. Nothing in it asks for the real-time quick-win figures, so the market vane report depends on someone else having filled KMinedRealTimeDataList. I want the module to take an IQuickWin through a ServiceDependency setter and, inside the same this.Equals(e.Data) guard, call Request50001 with Custom.Data.SecurityExchange and SecurityID. That way the request fires only for a request addressed to this instance, not for every view sharing the topic.

The answer arrives asynchronously, so I subscribe to the QUICKWIN_01_RESPONSE topic and redraw marketVaneReportView when Enabled and e.Usable are both true. The Enabled check keeps a hidden module from drawing when another tab triggered the response. The test should clear KMinedRealTimeDataList, click the 快赢 tab, and wait until the entry for exchange 1, "600000" has a TradeValue above zero. That shows the tab fetched today's data itself.